The V1 repository file aliases FailureCategory to a copy in the repository's shared layer rather than to the model's enum. That copy is being dropped in favour of the model enums. The file should build and behave the same using Obrotro.Monitor.Model.Enums.FailureCategory, with any FailureLogSummary ambiguity resolved.

Right now the file aliases FailureCategory to Obrotro.Monitor.Repository.VShared.FailureCategory. The same file also imports Obrotro.Monitor.Model.Enums and Obrotro.Monitor.Repository.VShared whole, so both namespaces are in scope, and an alias is what decides which type the name means. The duplicate enum types are moving out of VShared, so I point the alias at Obrotro.Monitor.Model.Enums.FailureCategory. I leave LoadIndexType aliased to VShared, as it still lives there. Other repository files get their own aliases for FailureCategory, LifecycleState and LogOnStep from Model.Enums.

With those imports, FailureLogSummary probably resolves to more than one type. So I add an alias that pins it to Obrotro.Monitor.Model.V1.FailureLogSummary, the same way Machine and Session are pinned. I still need to check that no code here casts between the two FailureCategory types or depends on their numeric values. A test should show that failure summaries and category filters give the same counts as before.